The entity types behind the accounting tables, such as AccountingDocument, Bank, Cash and BankOperation, are being moved out of the DataBase namespace into AccountingDataContext. Code that still names them as DataBase types will not compile. Every reference needs updating so the project builds again.

In the bill-deletion path, the voucher lookup declares its variable as DataBase.AccountingDocument. It filters db.AccountingDocuments by the document ID stored on the bill and by refer ID 54, then takes FirstOrDefault. The entity classes now belong to AccountingDataContext, so this type name no longer resolves. The fix is to change the declared type to AccountingDataContext.AccountingDocument. The query, the null check and the recycle flagging stay as they are. I considered switching to var, which would hide the namespace, but the explicit type matches how the other files are being updated and keeps the intent readable.

The context object still seems to be reached through the DataBase namespace, for example ClassDataBaseAsan7.asan_dbAsan7, so only the entity type names move. I still need to search the rest of the project for other DataBase entity references. I also need to check whether the using directives in this file are enough. The build is the main check. A quick test should confirm that deleting a bill still finds the refer-54 voucher and marks it recycled.